The hot-link context menus (the right-click "jump to", forensics, clear-status, deactivate, deliver, home-location and print-tag options) refer to their menu groups, navigation targets and event-log data types by names that no longer agree across the code. The shared menu builder, the admin client's navigation switch, the mass-edit factory and the report row options each use a different name for the same thing. The code is hard to follow and may not build. Every place should use one consistent vocabulary, so that each menu option plainly leads to the screen or mass-edit dialog it names.

The shared menu builder does two passes. The first filters the incoming `HotLinkOption`s by the current employee's permissions. Status clearing reads a slot at `ToolStatus` offset by one less than SubId, and deactivate, deliver and complete-process all gate on `DeactivateTool`. Home-location changes gate on `ChangeToolHomeLocation`, while details and print-tags are always allowed. The second pass groups the survivors by `HotLinkMenuGroupTypes` and builds `HotLinkMenuItemVM`s, each with a `HotLinkTargetTypes` value and an `EventLogDataTypes` value. Throughout, it uses names such as `ChangeStatus`, `Deactivate`, `Deliver`, `MassEdit_Details`, `JumpTo_Forensics`, `WorkWithEmployees`, `ToolForensics` and `EventLogDataTypes.None`.

The other consumers of these enums use different names. The mass-edit factory already switches on `Scrap` and `CompleteProcess` and maps status updates, delivery, home-location moves and print tags to their VMs. The admin client's navigation switch maps tab and overlay targets to pages. The report rows build `HotLinkOption`s with yet another set of names. The same enum cannot satisfy all of these at once, so the names have drifted. I am bringing this file in line with a single set: `ClearStatus`, `Scrap`, `DeliverTo`, `UpdateToolQuantity`, `TransferHomeLocation`, `PrintTag` and `JumpLink` for groups, and tab and overlay names for targets. Some of these are `EmployeesTab`, `GroupsTab`, `LocationsTab`, `ToolsTab`, `ToolsOverlay`, `PersonalToolsOverlay`, `HistoryTabForensics` and `ToolStatesIssuedSubTabMgdOut`. For event-log data I am using `Empty` plus per-object names like `Employees`, `Groups`, `Locations` and `Tools`.

I prefer a straight rename everywhere over keeping the old members as obsolete aliases. Aliases would preserve exactly the disagreement that makes this confusing: two names for one value, each chosen differently by each file. The renamed target names also say where the click lands. Several old targets collapse onto `ToolsTab`: the master tool at a location, the master-tool jump from a device location or a tool, and the transaction master-tool jump. The admin client sends `ToolsTab` to `ToolsPage`, which matches. `WorkWithTools` becomes `ToolsOverlay`, which that switch handles by launching `CommitToolOverlayVM`. Forensics items all become `HistoryTabForensics`, which opens `HistoryPage`.

Some points need care. The single-employee details item moves from `EmployeeDetails` to `EmployeesTab`. The non-durable tool item moves from `WorkWithReceiveTools` to `ToolQuantityUpdate`, and I still need to check that the admin client's switch handles `ToolQuantityUpdate`. The mass-edit factory throws `NotSupportedException` for `JumpLink`, `TransferCustody` and `UpdateToolQuantity`. That is consistent with this file, which produces navigation items for those groups rather than mass-edit requests. The permission logic, submenu labels, SubId handling and drawer fallback of -1 all stay as they are. Only identifiers change, and the comments describing user-facing actions still read correctly.

Other code also has to change. Every file that names these members needs updating, including the enum definitions themselves, which I should check. If any of these enums are persisted or sent across the service interface by integer value, the declaration order must keep the values stable. If they are sent by name, the rename affects the wire format. That needs a look before I finish.

A test should build menus from a representative option set: a tool with an issued employee and location, a device location, a group, a personal tool, and statuses with counts. It should assert that each produced target type is one the admin client's navigation switch handles. It should check that the forensics items carry the matching per-object data type. It should confirm that each mass-edit group type resolves to the expected VM in the factory and that the three navigation-only groups still throw. Permission gating per group should be pinned so the rename does not shift which option checks which permission.